In SectionPage, the local variables in ShowItemsInfo and OnItemClicked have generic names that say nothing about what they hold. The SectionItem is called "component" and the UIButtonMessage is called "uIButtonMessage". This makes the methods harder to read and review, and it doesn't match the clearer naming other page and item classes in the UI are moving to. I want these locals renamed to describe their role. Runtime behaviour must not change at all: labels, new/clear badges, level-restriction display and click handling should work exactly as they do now.

ShowItemsInfo currently gets the SectionItem from itemObjs[itemIndex] into a local named component. It fills the label text and sectionId from sectionDatas[infoIndex]. It then sets the badge: "new2" with the newLabelScale animation for a new section, or "clear" tinted green otherwise. It hides the level-restriction info when levelLimit is at or below the player's level, and stores levelR. Last, it attaches a UIButtonMessage, held in uIButtonMessage, that routes clicks to OnItemClicked on this page. OnItemClicked also calls its SectionItem "component". It gives feedback if levelR exceeds the player's level, and otherwise records selectedSectionId and sends ToLevelPage.

There is no bug here. The need is readability. "component" tells the reader only that GetComponent was called, not that the value is the list entry being configured. uIButtonMessage is just the type name with an awkward lowercase prefix. I'll rename the SectionItem local to item in both methods and the UIButtonMessage local to btn. This follows the same pass in sibling classes such as AddPage, LevelItem, MallItem and EventLevelPage, where generic names like component, original, data2 and item2 are getting descriptive ones. I considered a longer name like sectionItem. item is enough, though: the type is declared on the same line, and the other pages already use item for their own item components. I don't want to restructure anything, for example by caching sectionDatas[infoIndex] in a local. That would turn a pure rename into a behaviour review, and it is better done separately.

The edge cases are about scope. The new names must not shadow or collide with members of SectionPage or ScrollPage. item and btn are probably not fields on the base class, but I should check that before settling on them. Every use inside each method has to be renamed consistently. A missed reference would either fail to compile or, worse, bind to a field of the same name. Nothing outside these two methods refers to the locals, so no other code needs to change.

Testing means confirming behaviour is identical. New sections still show the animated "new2" badge, and cleared ones show green "clear". Level-restricted sections still show their restriction and produce the formatted SECTION_RESTRICTED_AT_LEVEL feedback when clicked. Unlocked sections still navigate to the level page with the correct selectedSectionId.